The online combat tests do not cover the spider-mine special weapon. Today a match always starts with the player's default car, so there is no way to bring a mine-laying car into an online match with a guest. We want a test where the player, driving the car whose special gun lays spider mines, fires them near the guest's car. Every landed mine should then lock onto that car through the server round trip, so that a regression in online mine targeting is caught.

StartMatch opens the garage through TestHost.StartInGarage, logs in a GuestClient and runs until both cars are on the map. It never chooses a car, so the player always goes into the match with whatever the garage has selected, which is probably car 0. The mine-laying car cannot be reached that way.

I'll add an optional playerCar parameter that defaults to 0. Right after the garage loads, the helper finds the CarItemComp whose idxCar matches and calls OnItemClick on it, the same thing a user does in the garage. I use Single instead of First so that a missing or duplicated car item fails loudly rather than silently picking the wrong car. Every existing caller keeps its behaviour as long as clicking car 0 does nothing beyond selecting it. That is worth a quick check.

The new test starts a match with playerCar 2, which I take to be the spider-mine car. It puts the guest's car 5 m in front of the player and waits for Me.guard to drop to 0 so that firing is allowed. Then it calls DoFireSpecialGun. The assertion waits until exactly three SpiderMine objects exist and each one's Target has a root equal to the guest car's transform. Comparing against root covers mines that lock onto a child transform of the car. The test pins down the full path: the client picks the target, CmdMineTarget sends it to the server, and RpcMineTarget applies it on every client. A 1.5 s timeout should leave enough time for the mines to land and the server to answer.